When the section rail's Value doesn't match any section key, no tab in the rail is reachable with the Tab key. Keyboard users skip the whole rail and can't reach the sections at all. In that case the first section should become the tab stop, so the rail always has exactly one focusable entry.

Right now DsSectionRail gives each tab a tabindex of "0" only when it is selected and "-1" otherwise. The comment beside it already admits the problem: if Value matches no key, every tab gets -1 and Tab jumps past the rail. The arrow keys would start from the first section, but a user can only press them once the rail has focus, so that fallback never helps. The fix is to decide on a single stop key before the loop. It defaults to Sections[0].Key and is swapped for the key equal to Value if one exists. Each tab's tabindex then depends on whether its key is that stop key.

I keep the check on section.Key rather than on selected, and I leave aria-selected and data-on driven by selected. That way a fallback stop does not mark the tab as selected. An empty Sections leaves stopKey null, so nothing is focusable, and that is fine. If two sections share a key, both would get "0". That is worth keeping in mind, but keys are probably unique. Tests should check that when Value is unknown exactly the first tab has tabindex 0 and none is aria-selected, and that when Value is valid the stop stays on the selected tab.